The circle-layout code for crafting stations still uses a bare literal zero in two places: the check for whether the template has any segments, and the starting value of the segment counter. The same kind of unnamed zero sits in another file's row-shift vector. Give these named meanings, so readers see what each zero stands for and the layout stays consistent with the project's use of named constants.

The layout routine takes the template's segment count and computes a spacing. If m_nrOfSegments is greater than zero, the spacing is FullTurn times circleRadius divided by the segment count; otherwise it uses FallbackSegmentSpacing. It also starts its drawn counter at zero, and that counter doubles as the next index into the pool. The routine already names FullTurn, SmallestTemplateRadius and FallbackSegmentSpacing, but these two zeros are left bare. I'll compare against and initialise from a NoSegments constant that is zero, so the behaviour stays exactly the same. The strict greater-than guard is still what keeps a zero count from being used as a divisor.

I'm reusing one constant for both spots because both mean "no segments yet". Any test only needs to confirm that the output is unchanged. A zero-segment template still falls back to FallbackSegmentSpacing, and the first station still takes pool index zero. The equip-load display's horizontal shift gets the same kind of naming with NoShift.